Starting a level through anything other than the level panel's start button records no start time, so the win and death handlers cannot count time played. On a fresh save with no "NewLevels" entry, the start button also fails. Every level start should record its time, and a fresh save should start cleanly.

Right now OnStartClick saves the "level" + nowLevel + "Start" timestamp itself and then calls levelmanager.LoadLevel. Any other path into LoadLevel, such as a test driving a level directly or some other caller, never writes that key. CQWin and CQDie read the key to work out time played. The fix is to move the save into LevelManager.LoadLevel, next to where nowlevel is set, so every start records it and the panel no longer duplicates it. The save has to come before ShowScene, because ShowScene throws for an unknown level.

Separately, ES3.Load<string>("NewLevels") with no default probably throws on a save that has never written the key. I'll give it a default of "1,2,3" so a fresh start behaves sensibly. A test should load a level through LevelManager and check that the start key exists. Another should click start on an empty save folder and check that it doesn't fail.